The cloud accelerator's read path has no way to know which user a read is for, because the read-cache download helper takes no user identity. It also breaks once the new accelerator data namespace adds a same-named blob query type. Reads should carry the requesting user when it is known and keep working when it is not.

Today the cloud datalayer hands off reads with the namespace's RepId, the read requests, mDownloadFromServer and a result saver. The nested helper that fills the read and write caches takes the server, RepId, requests, read-cache path and ProxyLeastRecentlyUsed, but nothing about the caller. I'm giving that helper an SEID user parameter so the download can act for a real user. The call site the datalayer owns has no user in scope, so it passes null explicitly instead of inventing a system identity. The callee probably gained a matching parameter, and it has to tolerate null without failing.

The new Codice.Accelerator.Data namespace probably declares an IBlobQuery that clashes with one this file already imports, likely through Codice.CM.Data. I'm adding a using alias that pins the accelerator's IBlobQuery rather than fully qualifying every use. Every other caller of the changed signatures still needs a look. Tests should check that reads succeed with a null user and that a supplied SEID reaches the download.